In the IFC batch converter, the catch blocks that log a failed removal of an existing NWC or NWD file name their exception variable `pre`. That name is vague and easy to misread. They should use a descriptive name so the cleanup-failure logging is clearer to maintain, with the logged messages left exactly as they are.

Before saving an NWC and before finalizing an NWD, the converter tries `File.Delete` on any existing output. If that fails, it catches the exception and reports its full type name and message through `logProgress`. Both catch blocks name the variable `pre`. That reads like a prefix or a truncated word and says nothing about what failed. I'll rename it to `preDeleteEx` in both places, because it says the exception came from the delete that runs before the save or finalize step. It also follows the usual `Ex` suffix for exception variables.

This is a rename only. The catch type stays `Exception`. The interpolated strings keep the same wording and the same `GetType().FullName` and `Message` parts, so the log output doesn't change. The variable is scoped to each catch, so nothing else refers to it and no other code needs updating. There's no behaviour for a test to pin down beyond the build still compiling and existing log expectations still matching.